Pawn cards that are set to ignore the lock state can still show a tinted avatar instead of the normal, untinted portrait. This happens both when the card has no pawn and shows the default avatar, and when it shows a pawn's own sprite. Cards that ignore locking should always display their avatar in its true colours, so players aren't misled into thinking the pawn is locked or unavailable.

When UIPawnCard refreshes, it takes one of two paths. With no associatedPawn, it fills the text fields with "-" and sets avatarImageComponent.sprite to defaultAvatar. Otherwise it sets the sprite to the pawn's sprite and fills in health, stress and hunger values. Neither path touches the image's colour. Some lock-related logic probably tints avatarImageComponent.color for locked cards, and that code still needs a look. Whatever tint it leaves behind stays on a card whose ignoreLock is set, because the refresh only swaps the sprite.

I'll reset the colour to Color.white right where each branch assigns the sprite, and only when ignoreLock is true. Keeping it next to the sprite assignment means both the default-avatar and pawn-avatar cases are covered, and the existing null check on avatarImageComponent guards it too. I'm not changing the lock tinting itself, so cards that respect the lock behave as before. A test should refresh an ignoreLock card whose avatar colour was previously set to something else, with and without a pawn, and check that the colour ends up white. It should also check that a card without ignoreLock keeps whatever colour it had.